The Count and indexer properties on the COM collection class ScopeBatchScopePrincipalsClass are declared extern but carry no attributes telling the runtime how they are implemented. They should be declared like the class's other interop members, so the type builds cleanly and loads reliably.

Right now Count and this[object p0] are `public virtual extern` with bare `get;` accessors. An extern member with no attribute on it probably draws the compiler warning about an external accessor lacking attributes. On a COM-imported class, the runtime probably expects such accessors to be flagged as implemented by the runtime rather than to have a body, or it may refuse to load the type. The same gap appears across several sibling collection classes. In LsidsClass and IDCollectionClass, the ordinary methods already carry MethodImpl with InternalCall. The fix is to put that attribute on each accessor itself. Putting it on the property is not allowed, because the attribute has to sit on the get method.

I'll use plain MethodImplOptions.InternalCall here. Where a class's other members also give MethodCodeType.Runtime, as in IDCollectionClass and FormatInfosClass, those classes should copy that form. Any property with a setter, such as Importing, needs the attribute on both accessors. A test should reflect over get_Count and get_Item and check that their implementation flags include InternalCall.